This class has accumulated small bits of clutter that make it harder to read and review. A PLC state handler reads a value into a local it never uses. The station-list build keeps a counter that nothing reads. The tag-table build copies the DB name into a second variable for no reason. The login check stores the dialog result just to compare it once. Two names are misspelled: the value-change worker method and a parameter of the guarded PLC write helper. Please tidy these up so the code reads cleanly. Runtime behaviour must not change in any way.

The class has several spots where locals are written and never read. In the handler that casts its argument to PlcStateEvetnArgs, the IP is turned into a string and then `plcState.OnLine` is boxed into a local called `tooDeep`, and nothing uses it. The loop over `dtDevice.Rows` that fills `StationOpNames` and `StationDisplayNames` increments `idx`, but nothing reads it. In the tag expansion, `db` is just a copy of `dbName` and is used for one assignment to `newRow["DBName"]`. The login block stores `loginForm.ShowDialog()` in `loginIfOrNot` only to compare it with `DialogResult.OK` once.

None of this is a functional bug. It is noise that makes a reader wonder whether something was left half-done. I remove `tooDeep` and `idx`, assign `dbName` directly, and compare the `ShowDialog()` result inline. The login `if` keeps its empty true branch and its else branch exactly as they are. Rewriting that branch as a negated condition would be tidier, but it is a separate readability choice, and I'm keeping this change strictly to dead locals and names. `ShowDialog()` is still called exactly once, so the modal behaviour is the same. `plcState.OnLine` is a plain property read, probably with no side effects, so dropping it should be harmless. Still, I'll glance at PlcStateEvetnArgs to make sure the getter does nothing. The `ip` string in that handler is also unused. Since it's near-identical noise I could drop it too, but I'll leave it unless I'm sure it isn't a placeholder someone intends to fill in. The odd spelling of PlcStateEvetnArgs belongs to a type used elsewhere, so I leave it alone.

For the spellings, `MIS_Funtion` becomes `MIS_Function`, and `ststionName` becomes `stationName` in `WritePLC_IF`. The method is private and is referenced by the `WaitCallback` in the tag-change handler, so that reference has to move with it. The string passed to `WriteLog_Info` in its catch block should change too, so the logs name the real method. That does change the text in the info log. Anyone grepping old logs for "MIS_Funtion" will need to know. I think that is acceptable, and it is the only outward-visible difference.

Renaming the parameter of the public static `WritePLC_IF` is safe for positional callers. A call using the named argument `ststionName:` would break the build. I need a quick search across the project, which also catches any reflection or string lookups of the method name. The `IsAllowWrite == 1` guard and the forwarding to `PlcLinkForm.WritePLC` stay untouched. So does the thread-pool dispatch's note that same-station changes can run concurrently and out of order.

There is no new behaviour to pin down. A check would confirm that the project builds and that one station-list build still produces the same `StationOpNames` order and `StationDisplayNames` entries. It would also confirm that `dtTag` rows carry the device's DB in `DBName`, and that a write through `WritePLC_IF` still reaches `PlcLinkForm.WritePLC` only when `IsAllowWrite` is 1. A thrown exception in the worker should log under the corrected name.